The data-binding code resolves a data source control through redundant intermediate variables. A pattern match binds `control` only to copy it into `oSqlDataSourceControl`, and the IListSource branch casts into a throwaway local. This is a readability cleanup with no change in behaviour, in step with similar tidying elsewhere in the grid.

When DataSourceID is set, the code finds the control, throws if it is missing, and then branches on its type. In the SqlDataSource branch the `is` pattern binds a variable called `control`, and the next line copies it into `oSqlDataSourceControl`, which the rest of the branch uses, including the DataSourceMode must be DataSet check. The extra name is only noise. I bind `oSqlDataSourceControl` directly in the pattern, so every later reference compiles unchanged. The IListSource branch casts into `oIListSource` just to call GetList once, so I inline the cast and the call.

Nothing observable should change. The SqlDataSourceMode.DataSet check still throws the same message, IListSource sources still come back through GetList into _dataSource, and the order of the branches and the final else stay as they are. I could also pattern-match IListSource, but a single inlined cast is enough and keeps the edit small. Existing binding tests for SqlDataSource in DataSet and non-DataSet modes, and for IListSource sources, should pass unchanged.